Saving a ladder program loses its timers, counters, one-shots and set/reset coils. They should be written to the file and come back on opening, with their timer presets and counter counts. An opened file should also be closable so it can be saved over.

The round-trip test builds a program, takes `Descreve`, saves, starts a new program, reopens and compares. Today `Descreve` prints only each element's kind plus the `Nome` and `Endereço` fields found by reflection. If a timer came back with the wrong preset, or a counter with the wrong count, the two descriptions would still match. I extend the field list with `Tempo`, `BaseDeTempo` and `Contagem`. Those are probably public fields on `Temporizador` and `Contador`. The `f != null` check already skips fields an element lacks, so contacts and coils print as before. I also update the summary to match.

The test should set a non-default `Tempo` (2.5) and `Contagem` (7) before saving, so defaults cannot mask a loss. It should assert the exact opening of the description for the rung holding the TON, CTD, OSF, set coil and RES. One thing needs a look: doubles format with the current culture. The file is read with the invariant culture, but `Descreve` prints `Tempo` with the current one. So an expected "2.5" assumes a dot decimal separator. Finally, the test saves over the reopened file once more, which proves the reader is closed.